When the poker mini-game panel is closed while a win amount is still rising, the amount label stays where the rise stopped. The next win's rise then starts from that higher spot, so the label creeps upward each time. Every win's amount should rise from the label's original place, however the previous rise ended.

Today the coroutine that shows a win in MiniPokerCardManager reads coinReceived.transform.localPosition at the moment it starts. It lerps the label from that y to y + UpPixel. If closing the panel cuts the coroutine short, any step that would put the label back never runs. The next call then treats the raised spot as its base, and each interrupted rise adds more offset. Resetting the position on close could also fix this, but there may be more than one way the rise gets cut off. A simpler fix is to record the label's localPosition once in Start and always lerp from that saved value. I'll capture it right after the sprites load. ShowPopup runs before that in Start, so I still need to check that it doesn't move the label. The Mini3Cay manager has the same pattern and needs the same change.

A test should note the label's localPosition after the panel opens, play two winning spins, wait until coinReceived is inactive again, and check that its position equals the noted one. Adding a case where the panel closes mid-rise would pin down the drift directly.